When a payment succeeds, the pay dialog closes but can still try to show the close-retention offer. That close may come from the polling thread, where no dialog can open. The retention offer should appear only when the user leaves without paying.

Right now this override of Close(bool isPay) calls base.Close(isPay) and then shows PayHelper.Instance.ShowCloseRetention() whenever AccountHelper.Instance.IsVip is false, whatever isPay says. The base Close is documented as callable from the polling thread, which is where a paid close comes from. If the member status has not refreshed yet when that close runs, IsVip can still read false, and the retention dialog is then requested off the UI thread. The fix is to gate the offer on !isPay as well as on non-member. A user who paid should never see a "don't leave" offer, so checking isPay is simpler than marshalling the retention call to the dispatcher. It also does not depend on how quickly the VIP status refreshes.

Alongside this, the base Close unsubscribes from LoginStatusChanged so a closed dialog stops ordering new codes. AccountHelper.Login becomes an awaitable Task so VipViewModelBase can await it before RefreshAllVip. The doc comment here needs rewording too. A test should check three cases: a paid close never calls ShowCloseRetention, even while IsVip is false; a non-paid close by a non-member does call it; and a non-paid close by a member does not.